When a player dies and the Profe comes for them after that turn is already over, it wrongly stops the next player's countdown and passes that player's turn too. A single Tab press can also pass more than one turn. A death should only end the turn in which it happened, and only if that turn is still going.

Today ProfeController records the active player when the Profe starts. It passes the turn when it leaves only if that same player is still active. PlayerController.SpawnProfe always calls GameManager.stopTimer. So if the turn has moved on before the Profe arrives, for example because the peer's pass or a Tab comes before the death is handled, the new player's timer is stopped. The Profe can then end the new turn. The right moment is when life reaches 0, not when the Profe spawns. In RemotePlayerController the sendVida handler should record GameManager.getActivePlayer() in a public deathTurn field. It should do this only when the new value is 0 or lower and vida is still above 0, so repeated values keep the first record.

PlayerController needs the same field, set in doDamage when the damage is lethal. SpawnProfe should stop the timer only if that turn is still on. ProfeController should read deathTurn from its target instead of from its own start. Tab needs a guard so one frame passes only one turn. A test should check two things. A peer's kill followed by its pass must leave our next player active with the timer running and no stopTimerNow. A remote death followed by a Tab, with its Profe arriving later, must produce exactly one controlledPlayer.